When a coroutine asks for an asset bundle that another request is already loading, it currently carries on at once, before the bundle is actually available. Callers then try to use a bundle that is not there yet. A second request for the same bundle should only finish once that bundle has finished loading.

Right now, a request for a bundle first checks IsLoadingAssetBundle or IsAssetBundleLoaded. If either is true, it only increments LoadedAssetBundlesReferenceCount and moves on. The load path adds the name to LoadingAssetBundles and registers a count of 1 before it starts the LoadFromFileAsync request. So a concurrent request finds the name, bumps the count and returns while the first request's async load is still running. Anything downstream that expects the bundle to be loaded is then racing that load.

The fix is to keep the count increment and then yield each frame while IsLoadingAssetBundle is still true. This fits the coroutine style already in use. Starting a second load of the same file would be wrong, and so would tracking per-bundle callbacks. The comment in the load routine should say that a concurrent request now waits. An open question is what happens if the first load fails. I still need to check that the name is always removed from LoadingAssetBundles, or the waiter would loop forever. A test should start two requests for one bundle in the same frame and check that both finish only after the bundle is loaded, with a reference count of 2.